Library lookups in the INP converter (glass type files, the pane library, and probably the material library and the TBD destination path) are built by gluing paths together with hard-coded backslashes. That breaks when the converter runs on a non-Windows runtime such as Mono, where the separator is different. Library files and outputs should resolve correctly on either platform.

Right now the glass-type branch takes a relative library path read from the data, which starts with a backslash, and simply appends it to PM.INP.LibFolderPath. The pane library is found by appending "\\pane library.txt". Both depend on the separator being a backslash and on LibFolderPath having no trailing separator. Under Mono the resulting string names a file that does not exist, so File.Exists fails and ErrorAndExit fires with codes 1006 or 1007 even though the file is there.

I'll switch to Path.Combine, which picks the platform separator and copes with a trailing one on the folder. For the glass entry I must first strip the leading backslash. If I don't, Path.Combine treats the second part as rooted and the library folder is dropped. I'm only trimming '\\', so a path containing inner backslashes still needs a look. The same fix goes into the material library lookup and the tbd destination path elsewhere. A test should run an import against a test library folder and check that the TBD gets written.